When the columns of a SortedListView are shown in a different order than they were added, double-clicking a cell opens its in-place editor over the wrong column. The editor should open exactly over the cell that was double-clicked, whatever the column order.

The method that positions the editor sums column widths to find the left edge of the header for column `index`. It gets `order` from `GetColumnOrder`, which maps a column index to its display position. The loop, though, reads `order[i]` as "the column shown at position i": it stops when `order[i] == index` and adds `Columns[order[i]].Width` before that. That only holds when the mapping is its own inverse. With no reordering, or a plain swap of two columns, it happens to work. With a rotation such as Note, Id, Line (order 1, 2, 0), it sums the wrong widths, so the editor lands over another column.

I could invert the array first and keep the break-based walk. It is simpler to drop the early break, visit every column, and add `Columns[i].Width` whenever `order[i] < order[index]`, meaning the column is displayed to the left of this one. This needs no inverse, handles any permutation, and gives 0 for the leftmost column. The stale comment that explains the wrong assumption has to be replaced. The rest of the method, which goes on to the scroll info, stays as it is. A test should use a three-column rotation, not a swap, double-click inside the Note cell, and assert that the editor is visible, holds "n", and has its left edge at the sub-item's `Bounds.Left`.